The service-layer collection for notification channels no longer builds. It passes its own filter value straight to the business-layer NotificationChannelCollection constructor, but that constructor expects the business collection's own Filter type. Loading notification channels through the service layer should compile and behave as before. The file also carries unused usings that should be cleaned up.

Today the load method builds a NotificationChannelCollection by handing over the service-layer filter and the params args unchanged. The business collection now takes its own Filter enum, so the service-layer value no longer converts to it implicitly. Sibling files have the same problem. Some of them, like ItemBundleItemSupplierItemCollection and SupplierCodeCollection, map the value by name through EnumMap.ByName. Others, like NotificationCollection, StockItem and Category, use a direct cast. I'll use a direct cast to NotificationChannelCollection.Filter here, matching NotificationCollection. That choice is only correct if the two enums line up value for value, and I still need to check that. If they don't, I'll switch to mapping by name, which also needs the service-layer Base using.

The args and the paging step stay as they are, so BySearchParameters still relies on the caller passing matching args. I'll also drop the usings that are no longer needed: Definitions, Facade, Map and Security. A test should load channels with each filter value, BySearchParameters at least, and confirm the business collection receives the same filter.